Three of the role lookups in the user data-access class are empty stubs. GetUsersInRole and FindUsersInRole always return an empty list, and the count of users in a role is always 0. Because of this, the role provider cannot report who belongs to a role. Asking for a role's members after adding users to it gives nothing back. These lookups need to return the role's real members, scoped to the application.

Today GetUsersInRole and FindUsersInRole each build a new empty ArrayList and return it. The role-count method returns 0 unconditionally. Nothing is queried, so anything that calls the provider's GetUsersInRole sees no members, even right after AddUserToRole. The new role tests expect to get the added user back from Roles.GetUsersInRole, so these stubs have to become real queries. I'll use HQL through HibernateTemplate.Find, which is probably how the neighbouring finders in this DAO already work. Each query joins user.Roles and filters on user.Application and on the role entity itself. Filtering by application matters because the same role name can exist in several applications, and the tests create exactly that case.

FindUsersInRole should match usernames by substring, the way FindUsersByName does, so I wrap the pattern in % on both sides and use like. I'll add a short doc comment saying so. For the count I select count(user.ID) and reduce the result list with DataAccessUtils.RequiredUniqueResultSet. I pass that through Convert.ToInt32 because the aggregate probably comes back as a long. Tests should pin down that a user added twice is listed once, that only users in the given application come back, and that the count agrees with the list.